Sound feedback in the app is inconsistent. Error dialogs use a mix of Failure and Warning cues. Received distances play Success, LaserTrigger, DISTANCE_REFLECTED or HitAndHold depending on the screen. Device connect and disconnect reuse the generic Success and Remove sounds. Each kind of event should play one dedicated sound everywhere, and the old catch-all sound types should be retired.

In this sketch module, the error paths call NotifyPlayInAppSound(SoundsType.Failure). These are the message dialog after ShowMessageDialog and the yes/no prompt that repeats until the adapter is gone. The distance handler picks Success or Failure based on Model.LineCount < MaxLineCount. The count is read before AddMeasurment, so the 20th distance still counts as success. Failure is being dropped from the SoundsType enum, along with Success, Remove, Warning, HitAndHold, LaserTrigger and DISTANCE_REFLECTED. So every remaining reference has to move, or the build breaks. I map error cues to ErrorMessages, which already carries the Error.wav string value. Distance cues map to MeasureTransfer. Connection changes elsewhere map to the device connection and disconnection types.

I keep the limit check exactly as it is. Only the sounds change, so the 21st distance now plays ErrorMessages and earlier ones play MeasureTransfer. I could have kept Failure as an alias, but that would leave the same fragmentation in place. The other sketch modules, device screens and the distance dialog need the same replacement. I still need to search for any remaining uses of the removed names and check that MeasureTransfer has a sound file behind it. A test should pin down that a distance received at the limit plays the error sound, that one below the limit plays MeasureTransfer, and that both error dialogs play ErrorMessages.